The jump-detection code in the Board class is hard to follow because of its names. The variable holding the landing square of a capture is named as if it applies only to upward jumps, but it is reused for the downward king jumps as well. The down-right neighbour variable has a stray letter in its name, unlike its three siblings. The toggle-check helper takes four board pieces named only by number. I want these names to say what they actually hold, so the capture logic reads clearly, with no change to how the game plays.

The method that looks for captures fetches up to four diagonal neighbours of the selected square into locals: `_getBoardPieceUpRight`, `_getBoardPieceUpLeft`, `_getDBoardPieceDownRight` and `_getBoardPieceDownLeft`. For each direction it checks that the neighbour is a Black piece and that the square two steps away is Empty. The two downward directions also require `pieceLocation.King`. It then stores that far square in `_finalBoardPieceUp`, colours the neighbour and landing square red, marks the landing square with `ChangeCanMove(true)`, and records the pair in `_tempFarAway` and `_returnValArray` at `_arrayCounter`. The comment there says `SelectToJump` depends on that pairing.

The naming problem is easy to see. One variable, `_finalBoardPieceUp`, is assigned in all four branches, including `_boardArray[i - 2, j + 2]` and `_boardArray[i - 2, j - 2]`, which are downward landings. Anyone reading the down-right or down-left branch is led to think an upward square is involved. `_getDBoardPieceDownRight` has an extra "D" that none of the other three direction variables have. That makes it look like a different kind of thing and makes searches for the direction names miss it. In `CheckIfToggled`, the parameters `boardPiece1` through `boardPiece4` are forwarded straight to `ChangeToggleColor`, and the numbers say nothing about which diagonal each one is.

My plan is to rename the landing variable to the direction-neutral `_finalBoardPiece` and fix the typo to `_getBoardPieceDownRight`. In `CheckIfToggled` I will give the four parameters directional names in their existing positional order: up-right, up-left, down-right, down-left. I considered a different fix for the landing variable: splitting it into four per-direction locals to match the neighbour variables. That would add declarations and change the method's structure for no gain. The value is only meant to live for the duration of one branch, and each branch overwrites it before use, so a single neutral name is accurate.

The directional parameter names are only correct if the call sites of `CheckIfToggled` really pass the pieces in that order. I still need to check every caller before I commit to those names, and also check `ChangeToggleColor`'s own parameter names so the two agree. If some caller passes them in a different order, the names would mislead worse than the numbers do. In that case I would rather keep the numbers than guess.

Everything involved is a local variable or a private method's parameter, so nothing outside this method changes. The compiler will catch any occurrence I miss, because the old names will no longer exist. I have to be thorough inside the four capture branches, where the landing variable appears in the red colouring, in `ChangeCanMove`, in `_returnValNormal[1]` where it is set, in `_tempFarAway`, and in `_returnValArray[...][1]`. The control flow, the bounds checks such as `i - 2 > -1` and `j + 2 < 8`, the `_xNeg`/`_yNeg` offsets and the `arrayIndex` handling all stay exactly as they are.

Since this is behaviour-preserving, a test should pin down the current capture results rather than anything new. For a regular piece and for a king, with opponents on each diagonal and an empty square beyond, it should check that the right neighbour and landing squares end up in `_tempFarAway` and `_returnValArray` at matching indices, and that the landing square can move. It should also check that downward captures are found only for kings.